Generated STRING and WSTRING constant declarations embed the text value verbatim between the quotes. Values containing quote characters, dollar signs or control characters therefore produce broken or misread IEC code. These literals must be escaped correctly so that any table text compiles and keeps its meaning.

Right now each declaration is built by appending stV straight between the delimiters: a double quote for WSTRING and a single quote for STRING. An apostrophe in a STRING value or a double quote in a WSTRING value ends the literal early. A dollar sign starts an IEC escape sequence, so it is read as one. Newlines or tabs end up as raw characters inside the literal. The fix is to escape the value before it is written. The rules differ by delimiter: $' goes inside STRING and $" inside WSTRING. So the escaper needs to know whether the target is wide, and I pass bDeclareWSTRING's branch as a flag. Utilities probably already has MakeIecString taking that flag. I should check that it escapes $ first and handles control characters. I would reuse it rather than write a second escaper here.

The declared length stays stV.Length, the unescaped count. That is right, because IEC counts an escape sequence such as $' as a single character. Tests should cover four cases. A STRING value with an apostrophe must produce $'. A WSTRING value with a double quote must produce $". A value containing $ must produce $$. A value with a newline must be escaped, and its declared length must match the raw length.